The bound-controls demo page shows a customer's name, active flag, credit limit and type, but nothing for the "cust_since" date field. Readers of the demo therefore have no example of a date bound to a business object alongside the other bound controls. Please add a "Customer since" row to the page. It should sit in the same column layout as the existing rows, just before the "Name in the business object:" readout. It should keep its own normal background rather than being made transparent, the same as the text and numeric inputs.

The page declares its bound controls as read-only fields, each with a BindingField. The constructor walks a Dictionary of caption to control and places each one 16 pixels in from the left with a System.Windows.Forms.Label caption. The control goes at x = 110, except NameShown, which goes at x = 200. Every control except NameBox and CreditBox gets a transparent BackColor, and only those two are widened to 220 in the loop (TypeGroup is already sized to 220 before it). No control targets "cust_since", so the date field cannot be reached from this page.

I'll declare a DateBox bound to "cust_since" next to the other fields. Its width of 120 goes in the initializer, because the loop's widening to 220 is only for NameBox and CreditBox. I'll add a "Customer since" entry to the dictionary just before NameShown. Dictionary enumeration should follow insertion order here, so the new row lands between Type and the name readout, and the row counter handles the spacing. It is an input field like the text and numeric boxes, so I'll add it to the exclusions from the transparent-background rule. That way it doesn't take the page background the way the checkbox, radio group and label do.

The binding itself probably depends on the customer business object exposing a cust_since field, which I still need to check. ChildDialog and CustomerChildForm may also want the field, but that is separate. A quick check should confirm three things: moving through records updates the date shown, editing the date writes back to the object, and the NameShown row still sits below the other rows.